An eavesdrop spot's hotspot doesn't behave like other hotspots. It keeps the place it had when it was set up, even after the spot moves. It ignores later changes to the spot's interaction range. It also doesn't know which controller owns it. Eavesdrop spots should stay in sync with their placement and range, and link back to their controller, the way other hotspots do.

EavesdropController derives from HotspotController but declares its own `Hotspot` auto-property with a private setter. That hides the base one. Initialize builds a new Hotspot from `transform.position`, `InteractionRange` and the type `InteractableType.Eavesdrop`, and stores it only in the hidden property. Whatever the base class does with its own Hotspot, probably refreshing position and range each frame and finding the owning controller, never reaches the eavesdrop's hotspot, and `SetController` is never called on it. I could copy the base's update logic into EavesdropController, but that duplicates code that would drift. Instead I keep the public property for callers and forward its getter and setter to `base.Hotspot`. Then I call `Hotspot.SetController(this)` right after construction, so the hotspot is both tracked and linked.

The test needs to pin that down end to end. I build an empty world and a spot with two children, since Start takes child 0 as `From` and probably the next as the target. I call Initialize and check the type is Eavesdrop. Then I move the spot, change its range, step the host once, and assert that the hotspot's controller is the eavesdrop and that its position and range match the new values. That covers both the lost link and the stale placement. I also extend the file's header comment to mention this case.